The test file carries its own private helper for collecting the cells of a 5×5 preview grid. That helper repeats the cell-scanning loop the GamePlay test wrapper already uses for the board. The duplication should go, so there is one way to find cells holding a value in any grid, and the preview test and the board queries stay in step.

The preview test copies the "stakan2" grid after each landing. From the third landing on, it compares the shape of that grid's cells against play.Cells(3). To read the preview it uses a local static Cells(int[,]). That helper hard-codes a 0..5 by 0..5 scan and the value 3. Meanwhile GamePlay.Cells(int value) runs the same nested loop over Board, with rows 1 to 19 and columns 2 to 10. The two loops differ only in grid, value and bounds.

I want to lift the loop in GamePlay into a public static Cells taking grid, value, top, left, bottom and right, where bottom and right are exclusive. The instance method then calls it with 1, 2, 20, 11, which keeps its behaviour. The test calls it with preview, 3, 0, 0, 5, 5, which matches the old local helper exactly, and the local helper goes away. The existing preview assertion should keep passing unchanged. That shows the 5×5 scan and the board scan both match their earlier results.